The exit command is still a skeleton: both running it and asking whether it can run throw NotImplementedException. Choosing Exit, or any action that ends with exiting, crashes instead of closing. Exiting should save the user's configuration and then shut the application down cleanly.

Today ExitApplicationCommand throws NotImplementedException from both DoExecute and DoCanExecute. Anything bound to it fails as soon as the UI asks whether it is enabled. That includes OpenSelectedItemLocationInExplorerCommand, which I am having call this command after it launches Explorer. The command takes no parameters and depends on no selection, so DoCanExecute can simply return true. DoExecute has two jobs: persist settings, then end the process. I'll import IConfigurationService through MEF, the same way the sibling commands import their services, call Save, and then call Application.Current.Shutdown. The order matters, because saving after Shutdown has been requested risks losing the save.

I'm keeping the save inside the command instead of hooking application shutdown. That way every path that routes through this command behaves the same way. Whether any other exit path, such as closing the window, also saves still needs a look. If Save throws, the exception currently propagates and the app stays open; that choice should be deliberate. A test should pin down that Save is called before shutdown and that CanExecute is true.